The fake look table used in tests and previews names its columns Text and AccentBand. Those names probably no longer match how the rest of the slides code talks about a look's colours and layout. The fake should use the same vocabulary, so that code reading from it stays clear and consistent.

FakeLooks.All is an array of named tuples (Id, Name, Background, Text, Accent, AccentBand). Find returns the same tuple shape. It matches the id case-insensitively and, for an unknown or null id, falls back to the first look. The last column holds small integers, for example 1 for the lecture looks and 3 for Bold Colour. I am renaming Text to Foreground and AccentBand to Fields. I keep it a tuple instead of introducing a record, because this is a fake and a rename is the smallest change. Tuple element names only exist at compile time, so the stored values and Find's fallback behaviour do not change.

All and Find have to change together. If they differ, the element names in Find's return type will not line up with the array it searches. Every caller that reads .Text or .AccentBand from a look still needs a look and an update, probably in the fake deck state and in tests. A test should pin down that Find with an unknown or null id returns the first look, and that each look's Foreground and Fields values are the same as before.